The card-received popup shows a pack's cards right away, with a still picture of the pack beside them. Opening a pack has no reveal moment. The popup also gives the player no way to equip the new cards, even though its result can already carry an equip request that callers could act on. When the cards come from a pack, the pack should play its opening first, and only then should the cards and buttons appear. The popup should also offer an equip choice next to OK that closes it with that request. Cards from a sheet should still show immediately.

Today CardGetPopup's OnBuild reads its Params and does two things. It shows the Pack UISprite only when packSpriteIndex is zero or more, naming its sprite "cardpack_" plus the index. Then it clones the hidden Card object once per entry in cardParams and refreshes each clone. Nothing is hidden while this happens, so the cards and the OK button are visible from the start. Result has an isEquip field, but nothing ever sets it, which matches the class comment saying the popup offers no such choice.

I'll drop the static sprite and play a real pack opening instead. There is a pack-open object with separate prefabs for normal and premium packs, and I'll pick between them by param.itemType being ItemCategory.CARD_PACK_PREMIUM. I'll parent it under the popup, give it the sprite index and a localized label, and call its Open. While it plays I'll hide the parent of the cloned cards (that parent is where they live), BtnOkVisible and a new equip button. The Open callback closes the pack and shows all three again. This is less fragile than animating the old UISprite in place, and it reuses the open sequence the pack objects already have.

A sheet passes index -1, so the whole branch is skipped and it behaves as it does today: cards and buttons show at once. The new OnEquip handler plays the decide sound and sets both RetBuffer.isOk and isEquip before Close, so callers that check isOk still treat equipping as a confirm. The equip button in the popup prefab must send OnEquip to the popup, and the Pack sprite should come out of the prefab. Whoever opens this popup, probably the shop or inventory flow, needs a look to make sure isEquip is acted on.

A test should check three things. With a pack index of zero or more, the cards, OK and equip stay hidden until the open callback fires, and the right prefab is chosen for premium versus normal. With -1, no pack object is made and everything is visible at once. Pressing equip returns isOk true and isEquip true.